The option enums for the edit form, new-item form, AJAX level and SQL authentication only accept their current member names. Users want to refer to these choices by clearer names too, such as EditInline, FormPage, ActionsAJAX, NoAJAX or Windows. Settings that already use the existing names must keep working.

Today these enums expose one name per value. The edit and new-item modes have Inline plus ItemEditForm or ItemNewForm. The AJAX-level enum has Full, OnlyForOnFlyAction and None. The authentication enum has TrustedConnection and SQLServerAuthentication. Anything that parses a name, such as stored web part properties or configuration text, only recognises those spellings. Renaming the members would break values already saved under the old names. So I'm adding alias members bound to the existing members: EditInline, AddInline, FormPage, Default, ActionsAJAX, NoAJAX, Windows and SQLServer. The numeric values and the old names stay as they are.

Aliases bring two edge cases. ToString on a value with two names returns an unspecified one of them. Enum.GetNames lists every name, so any dropdown or persistence path built from names probably needs checking for duplicates or changed output. The check against UserIncludedType elsewhere now uses None instead of NoMatch, which probably belongs to the same naming cleanup, so its other callers need a look. Tests should confirm that each alias parses to the same value as its original and that no underlying number changes.